When a WebFolder is loaded for an ID that does not exist, its ID ends up as 0. Calling Delete or ShareToPublic on such an object then walks every top-level folder as if they were its children. It deletes them or changes their share setting. Calling either method on a folder that was not found should do nothing and report success. It must leave the existing folders untouched.

Delete and ShareToPublic both work from l_ID. They select rows from Office_WebFolder WHERE ParentID equals that ID and recurse into each child. ShareToPublic also first updates Office_WebFolderFile WHERE FolderID equals it. A folder that failed to load keeps ID 0. Top-level folders probably store ParentID 0, so the child query on a missing folder returns the whole top level, and the recursion deletes or reshares everything. I'll stop both methods at the top when l_ID is 0 and return true, since there is nothing stored to act on. Returning false would wrongly signal a failure for a no-op. While I'm in these loops, the early return false after a failing child leaves objDataReader open. I'll close it before returning, as the normal path presumably does further down.

A test should build a folder tree and load a WebFolder with a made-up ID such as 987654. It should call ShareToPublic(true) and check that the root's ShareDegree is unchanged, then call Delete and check that the root still loads with its ID. Both calls should return true. After that, the normal root delete should still cascade.